The MVC test files each turn a controller's JsonNetResult into a JToken their own way. One test class has a private helper for it, and other tests repeat the same JToken.FromObject call inline with the result's serializer settings. The conversion should live once in the shared MVC test setup so every test reads JSON answers the same way the program writes them. Unused usings left behind should also go.

This test class ends with a private static Json(JsonNetResult) that builds a serializer from result.SerializerSettings and calls JToken.FromObject on result.Data. Other test classes write the same expression inline: the diagram render test does it for a warning result, and the REST elements test does it twice. Since every one of these classes already brings in MvcTestHost through a static using, I'm moving the helper there as an internal static Json. The call sites can then stay short and unqualified. I'm keeping the exact serializer construction, because reading the data with default settings could give a different shape than the program's real output. I also want to update MvcTestHost's header comment to list the test classes that now share it.

With the helper gone from this file, Newtonsoft.Json.Linq is no longer needed here. The BasePlugin area namespace, FrameworkServices.Configuration and Base.WebUtilities usings look unused too, so they go, and the build will confirm that. MvcTestHost needs the Controllers namespace for JsonNetResult and Newtonsoft.Json.Linq for JToken. No new test is needed: the existing assertions on count, items, error text and the "Warning" type should still pass through the shared helper.